Three bugs in this stream wrapper. A blocking read waits using the write timeout instead of the read timeout. Writes from an unmanaged buffer drop bytes whenever the offset is non-zero. Async completion crashes when a caller starts an operation without a callback. Reads should honour their own timeout, pointer writes should copy exactly the requested bytes, and a missing callback should be tolerated.

When the read loop has no data, it waits on `_dataNowEvent` with `_timeoutWrite`, so the read timeout a caller configures has no effect on how long a read blocks. The fix is to wait on `_timeoutRead` instead. The pointer-based write loops from `offset` while `i < count`. That treats `count` as an end index rather than a length, so any non-zero offset writes too few bytes, or none at all. The bound has to be `offset + count`.

In the completion path, the thread-pool work item calls `Callback` on the `AsyncResultImpl` directly. An IAsyncResult-style begin call with a null callback is legitimate, and here it throws inside the pool thread. I read the callback into a local once, then invoke it only if it is non-null. That is a little more robust than checking the property and invoking it again. Tests should check three things: a read blocks roughly for the read timeout, not the write timeout; a pointer write with a non-zero offset copies exactly `count` bytes; and a begin call with a null callback completes without an exception.